The classic office tools main view model opens its pages under names such as a view, an external view, a report view, a workflow editor or a PDF attachment, but the shared page type enumeration has no such names. These pages need to be nameable with fixed numbers, and names that mean an existing page must match that page's number.

Today PageType holds the report page opened by the new-tab shortcuts (Reports = 11) plus GridView = 1, ExceptionView = 2, EditView = 3 and further members. The office tools main view model opens its pages under names that are not in the enum, so that code cannot use it as it stands. I will add those names with explicit numbers. Where a name means a page that already exists, it reuses that page's number: View shares 1 with GridView and ReportView shares 11 with Reports. SimpleXamlDocumentView and XAML both take 12. The truly new pages get their own numbers: ExternalView 14, PartsManagerView 15, CustomDialogView 16 and PdfAttachementView 17. I am not renumbering existing members or renaming callers, because the numbers may be stored or compared elsewhere. I will also reword the enum comment to say these are the names the office tools pages are opened under.

The shared numbers have side effects. ToString and Enum.GetName on a shared value can return either name. A switch that lists two names with the same number will not compile. I still need to check the switch statements and any name-based lookups that use PageType. The values I give to SimpleXaml (4), WorkflowEditorView (6), Thumbnail (8), Module (10) and InteractiveScriptingView (13) also need checking against the members I have not reviewed, so that a collision is intended and not accidental. A test should pin down each numeric value, including that ReportView equals Reports, View equals GridView and XAML equals SimpleXamlDocumentView.